The mail conversion code in the Generic namespace is needlessly noisy. The methods that turn an outgoing mail into a MailMessage and back spell out the type arguments on every LINQ Select call, in both directions. One of them also stores the result in a temporary variable only to return it on the next line. This makes the mapping hard to scan and hard to compare with the matching code elsewhere in the mail component. I want these conversions cleaned up to read plainly, with no change at all to what they produce.

Right now the method that builds a MailMessage converts each address list. It casts every element to GenericMailAddress and calls ToNewMailAddress, with explicit type arguments such as Select<IMailAddress, MailAddress>. Attachments get the same treatment with Select<IMailAttachment, Shared.Implementations.MailAttachment>. The result goes into a local, newMessage, which is returned at once. The reverse method, FromNewMailMessage, passes the method group GenericMailAddress.FromNewMailAddress to Select<Shared.Interface.IMailAddress, GenericMailAddress>. None of these type arguments add information. The compiler can infer them from the source sequence and from what the lambda or method group returns.

My plan is to drop the explicit generic arguments everywhere and return the object initializer directly. An alternative would be an extension helper for the repeated cast-and-convert lambda. It would touch more files and add a name for little gain, so plain inference is the lighter fix. The sibling MailItem conversion in the Lannetra.Components.Mail namespace carries the same pattern. I'll clean it the same way so the two stay in step. That file also returns its initializer directly already.

The one thing to check is that inference lands on the same types as before. For the lambdas, the result type comes from ToNewMailAddress and ToNewMailAttachment. Those probably return MailAddress and the shared MailAttachment, but I need to confirm, because the ToArray result must still be assignable to To, Cc, Bcc and Attachments. For the method group, inference needs FromNewMailAddress to have a single matching overload. If it is overloaded, the call could turn ambiguous or pick the wrong one. The project build will catch either problem. Null behaviour doesn't change: a failed cast still yields a null element through the null-conditional operator.

Since behaviour should not change, a round-trip test is enough. Build a mail with From, ReplyTo, several To, Cc and Bcc addresses and an attachment. Convert it to a MailMessage and back with FromNewMailMessage, and assert that the addresses, subject and bodies survive. Also check that the bcc list assembled earlier in the method is carried over intact.